In the managed settings wrapper, camera control types and the maximum number of diagnostic clients are wired to the wrong native settings. Reading or writing CameraControlTypes actually reads or writes the compression ratios. MaxDiagnosticClients returns the reduce-resolution max CPU value. So saving a camera control type through SETSERVERSETTINGS also changes channel compression, and the diagnostic client limit that gets reported is wrong. Each property should reach its own native setting, so that changing a control type leaves compression alone and the limit reads back correctly.

Today the CameraControlTypes property in the ATLVIGILLib wrapper calls CSettings__get_CompressionRatios and CSettings__put_CompressionRatios. MaxDiagnosticClients calls CSettings__get_ReduceResolutionMaxCPU. The P/Invoke class has no entry points for either real setting, so the wrapper borrows neighbours that happen to share a type. That is why the two settings overwrite and misreport each other. I could remap the values on the managed side, but that would only hide the problem. The clean fix is to declare the native exports that belong to each setting.

In SettingsPInvoke I am adding CSettings__get_CameraControlTypes and CSettings__put_CameraControlTypes, both taking and returning a Variant like the CameraControlAddresses pair next to them. I am also adding a getter only, CSettings__get_MaxDiagnosticClients returning int, because the wrapper exposes only a read for that setting. The wrapper then points at these. I assume the vigilrecorder library exports symbols with exactly these names. That still needs a check against the native side, because a missing export only fails at call time with an entry-point error.

A test should set a camera control type, for example 19 on channel 0, through SETSERVERSETTINGS. It should then check that the type reads back and that Channel0Compression from eGetCameraInfo is unchanged. Afterwards it should put the original type back so later tests see the same state. A check that MaxDiagnosticClients no longer tracks ReduceResolutionMaxCPU would also be worth having, if the fixture can set the two to different values.